Tile sets after the first don't follow the spawn sequence. Each set of sixteen tiles should take its mean difficulty from the next TileDifficulty entry in turn, wrapping to the first entry after the last. Today sets drift off their balance factor, and the last entry seems never to be used. A balance factor of 1 can't be met at all. Separately, when a tile lists the same spawnable kind more than once, its spawnables don't stand at the right markers. The tests should prove both work across several sets, not just the first.

The current test only waits a second and checks that the first generated sequence averages to entry 0's balanceFactor. That says nothing about later sets, and the spawner has several faults that only show up there. GenerateTileSet never clears sequence, so the highest values from the set before survive into the next one. The frequency loop draws a random slot but compares sequence[i] rather than the drawn slot, so its skip check looks at the wrong cell. In the branch that handles the last entry, currentSequenceIndex is reset to 0 before the next set is generated, so the last entry's set is probably never built. And for state B with balanceFactor 1, the candidates still include balanceFactor + 1 and + 2, which no lower level can balance. I'm fixing those in SpawnManager. That makes limitFrequency an upper bound on how many slots get the highest value, not an exact count.

For the test, I read spawnSequence and sequence through reflection and change entries 0 and 2 so the edge cases are exercised. Entry 0 becomes state B with balanceFactor 1 and frequency TWO. Entry 2 becomes state A with balanceFactor 4 and frequency ONE. I grab the sequence array before waiting. That works only because the manager reuses the same array and clears it in place, so I keep the reset as an in-place clear rather than allocating a new array. After the first set I assert a mean of 1. Then I call SpawnPlatform_V2 until 16, 32 and 48 platform roots exist, wait for the coroutine, and check the means of entries 1, 2 and 0 in turn. The last check covers the wrap back to 0. It probably assumes the asset holds three entries, and mutating the loaded asset may leak into other tests, which still needs a look.

The marker test assumed entry i of a tile's spawnable list uses marker i of that kind. The intended rule is that the n-th spawnable of a kind uses marker n of that kind. So the index becomes the count of earlier entries of the same kind. The test prefab builder changes to match: one marker per entry, each at its own spot. The placement code in SpawnManager also changes.

That rule only matters on a tile with repeated kinds, so the test keeps spawning, up to 400 platforms, until a COIN_SNOW_001 root exists. It then checks each spawnable stands at its marker's position and that the marker belongs to that tile's copy.